Reading option switches on the BDL tab and then the DS64 tab (or the reverse) can pick the wrong board. Both scans depend on the same address-to-row mapping, so whichever tab fills it last decides what the other tab sees. Each tab's scan should work on its own boards no matter what ran before it.

Both option-switch scans in frmSettingsHW, the BDL one and the DS64 one, attach their RxPacket and ack-timer handlers and then step through boards with X and Y. They look up a reply's board through the shared arrays DS_Adr (row to address) and Adr_DS (address to row). Those arrays are also written elsewhere, probably by the other tab and by the frmBDL viewer's conversion code. So when one tab's scan starts, the map may still hold the other family's rows, and a reply gets credited to the wrong row or to none.

I rebuild the map at the start of each scan from that tab's own list. For the BDL scan that is bdl_boards(1..Number_of_BDL).number, and for the DS64 scan it is ds64_boards(1..Number_of_DS64).number, each setting DS_Adr(X) and Adr_DS(address) = X. This comes before the loop resets X to 1. Rewriting the map in each scan is simpler than keeping a separate map per family, which would touch every lookup. One edge case remains: entries from the other family are overwritten but not cleared, so an address that only the other family uses still maps to a stale row. The receive handlers probably need a look to confirm they only query addresses from their own list. A test should run the DS64 scan and then the BDL scan, and check that each reply updates the correct row.